Two defects in the national directory add-in. Belgian searches under fr-BE or nl-BE currently land on the English-language site, when they should read the page in the locale's language. The Swiss cache (de-CH) also crashes after the last page of the listing. It should hand out every record on every page, then report that no data is left.

In both find and actShowContact, the language is taken as locale.Substring(0, locale.LastIndexOf('-') - 1). The stray minus one turns "fr-BE" into "f", so the Belgian lookup falls back to the English site. The fix is to drop the minus one so the language is everything before the last hyphen. The Swiss cache has a separate problem. cacheStart and cacheRecord fetch the next-page link with SelectSingleNode(...).Attributes["href"].Value. On the final page that node is null and the call throws. I could add null checks at both places. Evaluating string(atom:feed/atom:link[@rel='next']/@href) through a navigator is tidier, because it yields an empty string when the link is missing. cacheRecord can then return a FAILURE result with code NODATA as soon as its entries are used up and cacheNext is empty, and it never downloads an empty URL. This also covers a first page that has no next link. The doc comments that describe the throwing behaviour need updating.

The tests should pin down both fixes. For the Belgian search, run fr-BE and nl-BE and check that the telephone subpacket label comes back as "Téléphone" and "Telefoon". For the Swiss cache, read twelve records in order, with ids "4c6a9e01" through "4c6a9e12", and check that the next call returns NODATA.